Confirming on the title/menu screen (which fades in, then shows the menu) and on a similar screen elsewhere still checks the device-specific OK key from SurfaceMyDevice. Confirm input should go through the canvas's own select key, so these screens behave the same as the rest of the input handling.

Right now the title screen polls canvas_.CheckKeyPulse(SurfaceMyDevice.KEY_OK) in two places. In STATE_FADE_IN, pressing it skips the fade early, and otherwise the state changes to STATE_MENU once frame_ passes 40. In the menu state it reads the save slot from apdat_.sysSave_.ints[SAVE_INTS_SLOT]. The other screen returns early from Update unless the same key pulses. The problem is that these screens reach into the SurfaceMyDevice layer for a key constant even though the check itself goes through canvas_. That ties them to one backend.

I'll switch these checks to a select key defined on Canvas, which probably needs to be added there if it isn't already. I won't keep SurfaceMyDevice.KEY_OK with an alias, because that keeps the device layer in the screen code. The frame_ > 40 timeout and the rest of the logic stay as they are. Other screens that still reference SurfaceMyDevice.KEY_OK need the same treatment. A test should check that a select pulse during the fade jumps to the menu, and that in the menu it starts slot loading.